A script that clicks a part by its full path through a shown screen, for example Manage + "ShopInfoPage/QuickCollectItemBtn", fails today. The lookup only uses the topmost-layer screen, and it passes the whole path to that screen's part lookup. The shop management flows (collect output, sale earnings, recruit, paging) need such paths to reach parts on the screen the path names.

Right now, for a placeholder screen, the resolver sets focus to the element on the top of stack with the highest Layer that has a UiBase. It then calls focus.UiBase.CGet<GameObject>(nameOrPath) with the whole string. That has two problems. If a path like …/UI_X/…/NAME names a screen that is not the top-layer one, the wrong screen is asked. And even when the right screen is asked, CGet gets a full path rather than the part name, so it probably finds nothing.

My plan is to look in the top stack entry for an element whose UiBase.name followed by "/" appears in nameOrPath. If one matches, I use it as focus in place of the layer pick and pass CGet only the text after the last slash. When nothing matches, focus and the argument stay as they are now. The toggle-group branch for trailing numeric indices runs first and does not change.

One edge case is a screen name that appears as a substring inside some other segment; Contains with the trailing "/" lowers that risk but does not remove it. A test should run the shop flows, clicking ShopInfoPage/… buttons. It should check that they reach their calls, the page number moves from 1/2 to 2/2, and the sold-item button leads to the missing SelectItem screen message.